Two problems in the settings window. After resetting to defaults during a call, the audio level meter stops updating even though the audio section is still visible. And when a mouse button is recorded as a shortcut and gets rejected, recording gets stuck and the next input is not picked up.

The reset path calls UpdateAudioOptions and RefreshDraftState, and probably something along the way stops or rebuilds the meter. Nothing restarts it afterwards, so during a call the meter goes dead while AudioSection stays visible. I restart it right after the reset block, but only when inCall is true and AudioSection.Visibility is Visible. That way a reset outside a call, or with the section hidden, does not start the meter. Whether Start can safely be called on a meter that is already running still needs a look.

RecordMouseUp passes pendingMouseShortcut to CaptureShortcut while the mouse is still captured and recordingMouseButton is still set. If CaptureShortcut rejects the shortcut and stays in recording mode, that leftover state probably blocks the next press. So I release the capture first, and only if Mouse.Captured is recordingInput, so I don't drop a capture some other element holds. I also clear recordingMouseButton, and only then call CaptureShortcut. A test should check that after a rejected mouse shortcut, a second mouse or key input is recorded. Another should check that a reset during a call leaves the meter running.